The comment above the login-timeout check in the step 1, 2 and 99 branch still says the code uses the 0–999 Milliseconds part of the elapsed time. The check actually uses the total, so the comment misleads readers and should match the code.

Today the check compares (DateTime.Now - this.TimeLogin).TotalMilliseconds against this.TimerLogin.Interval. That is the whole elapsed span, which is correct. The comment above it still explains the old Milliseconds behaviour and gives the 3.2 s → 200 example. There is also a trailing note on the if line about a mended slip. Someone reading this could easily think the comparison is still broken, or "fix" it back. I will cut the stale explanation and the trailing note. I will keep the sentence saying this branch only reports retry progress and does not retry by itself, because that is still true: it only fires the CLS_BackgroundResponseInfo event.

Code behaviour does not change. Sibling classes in NavegadorFiscalCore.Classes carry the same stale wording and trailing annotations on the same check, so they should be cleaned in the same pass. Those other comments should also be reread, so none still describes Milliseconds as what gets compared. If a test exists or gets added, it should pin down the timing: an elapsed time within Interval fires the progress event, and one beyond Interval, even by whole seconds, does not.